The XamTree track handler breaks when the tree's active item is cleared. Its ActiveItemChanged handling assumes a node is always active. Captions containing quotes or backslashes also produce invalid JSON. Tracking should log an empty item when nothing is active, and the emitted JSON should always be valid.

Right now the ActiveItemChanged branch casts tree.ActiveItem straight to XamTreeItem and reads Header. When the active item is set to null, this throws instead of logging. The ItemExpansionChanged branch inserts Header unescaped, so a quote in a caption breaks the JSON string. I'll use a soft cast for the active item and pass a null header through to an empty string. I'll also route both headers through one small escaping helper that doubles backslashes and escapes quotes. Convert.ToString turns null into an empty string, so the null case needs nothing extra. The grid handler's filter values have the same quoting problem, and I escape them the same way.

The existing test should go on to set tree.ActiveItem to null and fire ActiveItemChanged. It should assert that the result is exactly the JSON with an empty "Item" value. That pins down the missing-node path without changing the earlier assertions.